In the chart drawing panels, a local variable holding the board's formula context is called `fashionCtx`. The name has nothing to do with what it holds, so it misleads anyone reading how a formula panel creates, restores and tears down its formula UI. Other places in the chart code have the same problem, with names like `bs`, `ssmv`, `flag`, `var` and `testDrawPctLine`. These should be renamed to say what they mean. Behaviour must stay exactly the same.

In this panel, `OnFormulaDataSetCreated`, `OnFormulaDataSetDestroyed` and `OnWorkspaceLoaded` each cast `BoardCtx` to `FormulaContext` into a local named `fashionCtx`. They then use it to build `Planes.FormulaUI`, to subscribe or unsubscribe `OnFormulaStyleChanged` on `Formula.FormulaStyleChanged`, and to read `Formula.ModelInfo` as `FormulaModelInfo`. Why it is called "fashion" is unclear. It is a `FormulaContext`, so `formulaCtx` is the honest name. Because the locals are independent in each method, renaming them one method at a time is safe.

I'm only renaming here, not restructuring. The same cast appears three times, and a shared property would remove that repetition. But that would change when the cast is evaluated and mix design work into a readability pass, so I'll leave the three casts alone. The `as` casts still dereference without a null check. That is existing behaviour and is not part of this task. The sibling panel that uses `FrameCtx.GetSlave(model)` has the same `fashionCtx` name and gets the same rename for consistency.

Other files get the same treatment. `testDrawPctLine` becomes `DrawPctLine`. Its caller has to change with it, and a search should confirm there are no other callers. `SelectionManager`'s `bs` field becomes `selected`, and the `Selected` getter is updated. `ssmv` becomes `shift`, `flag` becomes `unitsDecreased`, and the `var` loop variables become `change`. The pointer-pressed handler's `currentPoint` argument becomes `e`, because it holds event args, not a point.

No test should change its outcome. The existing tests and a clean build are the check. A test worth having would subscribe, destroy the data set, fire `FormulaStyleChanged`, and confirm the handler has been detached.